In the DrawText helper, the local names are vague: the array of one-character strings is called `texts`, and the loop variable is `t`. This makes the per-character drawing loop harder to read and maintain. Rename them so they clearly describe single letters, with no change in behaviour.

DrawText splits the input string into an array of one-character substrings. It draws the message box background, then walks the array. A switch on each character draws special sprites for markers such as "#", then draws the character in red with DrawString and moves position.X by its measured width. The array is named `texts` and the loop variable `t`. Those names hide the fact that each element is a single letter, so the switch cases read oddly.

I'll rename the array to `letters` and the loop variable to `letter`. I'll update every use: the filling loop, the foreach, the switch subject, the DrawString call and the MeasureString call. I won't restructure the code, for example by iterating over chars directly, because the switch compares against string literals and DrawString takes strings, so a rename is the smallest safe change. Both names are local, so nothing outside the method needs to change. The check is that the code compiles and the rendered text stays identical.